The Values view never finds the shared "extra" helper in the common extension dictionary. It looks it up under a hard-coded "stimex" key, so its helper reference stays empty. It should find the running extra object by the key that object is registered under, like the other callers.

Today the viewvalV constructor checks whether the dictionary in vpwidget.globals.extd.obj contains "stimex". Only if it does, it casts that entry to extra and stores it in exd. ChEdit looks up the same object under a different literal, "seek". Scattered string literals like these can easily disagree with whatever key is actually used to register the instance. When the key does not match here, exd quietly stays Nothing. I am giving extra, generator and OpenCVBgnd each a public typeObj constant. That way every lookup of the running instance uses one shared name instead of a retyped string.

Here I only need to replace "stimex" with extra.typeObj in both the ContainsKey test and the indexer. I keep the guard so that exd still stays Nothing if no extra object is registered. ChEdit's lookups move to the same constant. Whatever code registers the extra instance in extd.obj still needs a look, to make sure it now uses extra.typeObj as the key. A test should register an extra under that key and check that a new viewvalV gets a non-Nothing exd. It should also check that exd stays Nothing when the dictionary has no such entry.